When a player takes a guild war reward, for either a season or a single warfare, the game gives no proper answer. It should show a popup that says whether it was the season or the warfare reward. It should then say whether a reward was given, whether the guild did not take part, or whether the guild took part but earned nothing. Pressing OK should let the screen refresh its reward images.

PopupManager already has a family of Make…Popup builders, such as MakeGuildTowerNoticePopup. Each one creates a prefab through CreatePopup, wires its buttons, places it, sets the popup type and callbacks, and pushes it onto the stack. Nothing covers the guild war reward result. I'm adding a builder in the same shape. It takes the PacketType that was sent, whether a reward came back, whether the guild joined, and an OK delegate. I key season against warfare on the packet type and not on a separate flag: the caller already has the request type, and only TakeGuildWarSeasonRewardRequestParameter means season, so every other type falls to warfare. The three result children must be exclusive. "reward" shows when bReward is set. "nojoin" shows when no reward was given and bJoinGuild is false. "noreward" shows when no reward was given and bJoinGuild is true.

I toggle children by name through a small helper that skips missing transforms, so a prefab that lacks a node doesn't throw. The popup is OK-only, with Btn1Dlg set to okdlg and Btn2Dlg cleared. I return null if the prefab fails to load. The New_PopupGuildWarReward prefab and the reward-screen caller still need checking on their side. A test should pin down that exactly one of "season" and "warfare" and exactly one of the three result children are active for each input combination, and that OK invokes the delegate.